Weapon manager calls throughout the game cast the gun enum to int before switching, equipping, looking up or checking a weapon. That scatters casts at every call site and lets any integer pass as a gun. Callers should pass the gun value directly and keep type checking.

Right now GameManagerR picks the starting weapon by mode. KnifeMode and SniperMode use getCurSelectedSubGun, and every other mode uses getCurSelectedGun. Each result is cast to int before SwitchWeapon gets it. The UI code does the same thing with EquipeGun, GetWeapon and CheckCurGunEquiped, casting wpArray entries or curTjWeapon. The cause is that the weapon manager's methods take int parameters. I want them to take the gun enum, GUNS, which getPayItemName already takes. Then the casts can go everywhere. Keeping int parameters and just tidying the call sites would leave the loose typing in place. Keeping both int and enum overloads would mean two paths to maintain.

So the signatures in the weapon manager have to change, and every caller needs a look, including files I'm not editing here. Any caller that really holds a raw int, such as values from saved data, still needs an explicit cast at that boundary. In UpgradeTjUI the payItemName local is never used, so I drop it. Behaviour should not change. A test should check that each mode still starts with the same weapon, and that equip, unlock and the equipped check act on the same gun as before.